Daily activity flows are fragile in a few places. Entering the king war map before the main UI panel exists throws an error. Pathing to a mission target on the current map fails when no NPC stub is found. Players can also start entering an activity map while still in combat. The goal is for these cases to be handled gracefully, and for entering an activity map to be refused during combat.

Three separate problems. In the king war branch, the code looks up `MainPanel` through `FindUISceneByType` and calls `m.activityPanel.SetKingWarWorldRankState(true)` with no null check. So if the map is entered before the main panel has been created, it throws. The fix is to guard the call and simply skip showing the rank panel when `MainPanel` is absent. In the same-map pathing branch, `npcStub.m_pos` is dereferenced even though `npcStub` can be null, while the other branch already checks for it. When there is no stub, I'll fall back to an empty `SubGole` list, so that only the target goal is used. That matches the intent in the surrounding comment better than skipping pathing altogether.

For the combat case, I'll add the check inside the enter-map path, after `PreEnterMap()` and before the `U2GS_EnterActiveMap` message is built. It reads `WorldState.activeScene`, gets the local player, and returns early if `props.IsInCombatState()`. Every link in that chain is null-checked, so a missing scene or player still lets the entry go ahead. One thing I need to look at is whether `PreEnterMap` has side effects that should not run when we bail out. Placing the check before it might be cleaner. Tests should cover three cases: a king war entry with no `MainPanel`, a same-map mission with no NPC stub, and an entry attempt while in combat, where no message should be sent.